Two Z-Wave controller bugs need fixing. After disconnecting, a closed controller keeps receiving and answering frames meant for the next one, because the shared HAL stays subscribed. Colour set commands also send the wrong component count, the byte length instead of the number of pairs, so devices reject or misread colour changes.

Today disconnect() only tears down ControllerManager.DocumentModel.Controller when it is non-null, so Instance_OnProcessApplicationCommandHandler stays attached to CustomLoader.Instance. The HAL is process-wide, so the old controller object keeps handling and replying to application commands after a newer one connects. This matters most when a failed connect has already cleared the model's controller and the cleanup path never runs. I unsubscribe first, unconditionally and before the try block, so a failure further down cannot leave the handler attached. Unsubscribing an absent handler does no harm, so calling disconnect twice is fine. Where subscription happens probably needs a look, to confirm connect adds the handler once.

For colour, paramData begins with byteValues.Length, which is 4 or 10. The field means the number of component pairs, so I send the length divided by 2, giving 2 or 5. A test should check that the first payload byte equals the pair count for both colour shapes, and that a disconnected controller no longer answers frames.